The scene set-up builds a level-selection screen where every level button starts locked with its number hidden, even level 1, which should always be open. Entering infinite mode also expects a tutorial leaderboard panel that the set-up never creates. The screen should start in a sensible state and infinite mode should work.

Right now the loop that builds each "Level" + (i + 1) button creates a "Lock" child with the default active state and a "Number" child that is explicitly inactive, for every index. So the first level looks locked just like the rest. I want the initial state to encode the rule directly: lockBtn active only when i > 0, lvlNum active only when i == 0. I could leave it to the controller to unlock level 1 at runtime. But the controller probably only updates levels based on saved progress, and a fresh scene with no progress should already show level 1 open.

Separately, LevelSelectionController.OnInfinite hides the leaderboard panel belonging to a TutorialScript. The set-up never creates one, so that lookup probably fails. I will add a "Tutorial" object with TutorialScript and give it an inactive "LeaderBoard" child. It still needs a check whether TutorialScript needs other fields set. A test should confirm that level 1's lock is hidden and its number shown while the other levels stay locked, and that OnInfinite runs without error.